Talking to a radio over the TCP link is unreliable. When a reply frame arrives split across two receives, the link drops or garbles it. When the radio closes the connection, the link never notices and never reconnects. The connect dialog also stores the option board's firmware and hardware versions in each other's fields. A refused radio-ID request throws instead of cancelling the dialog. The link should deliver every frame whole, one at a time, however the bytes arrive. It should reconnect after the radio hangs up. Both version fields, and a refused status request, should be handled correctly.

Today ReceiveLoop makes a single Receive into a reused 1024-byte buffer and treats whatever comes back as one frame, skipping anything under 12 bytes. TCP keeps no message boundaries. A frame that arrives in two pieces is either skipped as short or parsed from a partial buffer, and two frames that arrive together are read as one. A Receive that returns 0, meaning the radio closed its end, just falls into the "shorter than 12" skip. The loop then spins on a dead socket, and neither it nor the sender ever learns the connection is gone. The sender's mySocket.Send is also unguarded, so a reset under a send probably escapes its loop instead of leading to a reconnect. That still needs a look.

The frames carry their length in the first two bytes, big-endian, plus the two length bytes themselves. So I'll gather each frame in two steps: read until I have two bytes, then read until I have the declared length. I'll ask Receive only for what is missing, so a following frame is never pulled into this one, and cap the request at the buffer size so it never writes past it. The simpler-looking option of one larger Receive still depends on how the bytes happen to arrive. How frames longer than the buffer behave under this scheme still needs a look. A zero return becomes an explicit close: I close the socket so the sender's next send fails, set resetEvent to wake it, and end the loop. The sender catches the send failure and breaks out to the code that closes and makes the connection again. Non-socket exceptions keep looping as before but get traced, so they stop vanishing silently. I'll also stop reading RemoteEndPoint at thread start, since Dispose may already have closed the socket. I'll use the endpoint we connected to instead.

In the dialog, OnStatusReply requests OptionBoardFirmwareVersion first. OnVersionReply stores that first reply in hardwareVersion, then sends the hardware request and stores its answer in firmwareVersion, so the two are swapped. I'll key the first branch on firmwareVersion being null and fill each field with the answer to its own request. OnStatusReply casts value to uint unconditionally. A refused request should cancel the dialog through BeginInvoke, as a refused version request does, rather than throw.

The test fixture hid the swap. The fake board's HardwareVersion held the odd firmware string and FirmwareVersion held "fw 1.0". I'll give the board "hw 1.0" as its hardware version and the odd string as its firmware version, and assert the firmware reply before the hardware one. The USB firmware job test then really picks its image by firmware version, and its name should say so.

A new test should use its own loopback TcpListener instead of the shared fake. It wraps a connected socket in TcpConnection and sends a frame in two parts, 5 bytes, a pause, then the rest. It should pin down that the UM063Vu9m handler gets 0x010203. Then it closes the radio side and checks that the listener sees a new connection within five seconds, disposing the link and stopping the listener in finally.